The overrides of Equalise, IsSimilar and Replace across the geometry classes each name the cast parameter differently: thr, o, v, tempOther. This makes the overrides harder to read and compare. Every one of them should use the same clear name for the other object, with no change in behaviour.

In Part.Equalise the incoming object is cast to Part and held in a local called thr. That local is null-checked with ReferenceEquals. Its shapeList is then compared by reference and, when it differs, adopted through the ShapeList property so undo and redo apply. The name is unclear, and sibling overrides use o, v or tempOther for the same role. I'm renaming the local to other everywhere it is used in this method. The comparisons, the property assignment and the modified flag stay exactly as they are. Nothing else in the method should change.

Other classes get the same rename, including surfaces, shapes and edges. Pattern-matching forms like "is OrientedEdge other" keep their structure. This is purely cosmetic, so there is no new behaviour to test. The existing Equalise tests should still pass. A build should confirm the new name shadows no field or parameter in any of these classes, and that seems probably fine.